The toast class keeps the same facts in several public places. The message lives both in its own property and in the label. A static "newest toast" reference is never cleared when that toast closes, so it can point at a toast that is already gone. The frame countdown is public too. I want the list of toasts on screen, oldest first, to be the only public record, with each toast's text read from its label. Callers and tests should not have stale or duplicated state to rely on.

Today `New` copies `msg` into `message`, builds `lb_msg` with the same text, adds the toast to `list` and sets `last`. `Update` counts `framesLeft` down and calls `Dispose` at zero. A `Dispose` override removes the toast from `list`. Nothing resets `last`, so after a toast closes it still holds it. That drift is the reason to trim. I'll drop `last` and `message`, and turn the countdown into a private field that `Update` keeps decrementing the same way. The comment should then describe `list` as oldest first. Keeping `last` and nulling it on close would still leave two ways to reach the same toast, and a caller can get the newest with `list`'s last element or `Single()`.

I also want to drop the `Dispose` override. That only holds if `OnDestroy` takes the toast out of `list`, which I believe it does but still need to confirm. If removal waits until destroy, a disposed toast may stay in `list` for a short while, and that affects how the next toast's offset is computed from `list.Count`. The tests that read `message` or `last` must switch to `lb_msg.text` over `list`. They should pin down the order of two stacked toasts, and that a lone service-stop toast is the single entry with the expected text.